In QuickMatch, the palette entry that colours the team-selection and over-selection backgrounds sits in a local called `indibg`. The name is unclear and says nothing about its role. Rename it so readers can see it is the quick-match colour theme, and leave behaviour unchanged.

Today QuickMatch looks up the QUICKMATCH entry in the DataManager's `m_ColorPallette` with `Find`. It stores the result in a local named `indibg`, then copies its `m_Color` onto `m_TeamSelection_BG` and `m_OverSelection_BG`. The name `indibg` is unclear and does not say that this is the screen's colour theme. I want to rename it `theme`, which is the name I'm also using for the same CHALLENGE lookup in ChallengeInfo, so both screens read alike.

This is a pure rename inside one method. The lookup, the two colour assignments and the later `m_UICountryDataList` line stay as they are. `Find` can still return null if the palette has no QUICKMATCH entry, and then the assignment throws, just as before. I'm leaving that alone. The new name clashes with nothing in scope. No test should change, so a quick check that both backgrounds still get the QUICKMATCH colour is enough.